ObjectOrganism starts with a long list of namespace imports: Smart.Data and its sub-namespaces, Smart.Web and its sub-namespaces, Smart.IO.Json, Smart.Exporters, Smart.Platform and Smart.Resources.Localities. The class probably does not use most of them. They make the file noisy and hide its real dependencies. The file should keep only the imports it actually needs and still compile.

The file imports nineteen Smart.* sub-namespaces in addition to the root Smart namespace before it declares the static class ObjectOrganism. Other source files in this set carry the same kind of stale import block. Some of those blocks point at namespace families that look unrelated to each other, so this is probably leftover boilerplate that was copied between files. My plan is to keep only using Smart and drop every sub-namespace import. I expect the types ObjectOrganism uses, such as its admin-mode display helpers, to resolve from Smart, from global usings, or from the global namespace.

The risk is an extension method or a type that lives only in one of the dropped namespaces, for example a JSON or cache helper. Such a symbol would fail to resolve silently until the next build. I still need to check each identifier in the class body against where it is declared. If something fails, I will restore that single import rather than the whole block. A clean build is the test that matters, along with a quick check that the admin object view still renders.